In EndGameView, two spots use throwaway local names: the mission-day calculation in SetMissionNumberText uses single letters for the current date, the start date and the time between them, and the end-view button setup keeps the save check in a variable called just "value". These names hide intent and slow down anyone reading or changing the code. I want clearer names, with behaviour left exactly as it is.

SetMissionNumberText builds a DateTime from the UniStorm year, month and day on GameControllerSecond.unistorm and another from uniStartYear, uniStartMonth and uniStartDay. It subtracts the second from the first to get a TimeSpan and converts TotalDays to an int. If that number is above zero, solValue becomes the day count plus one; otherwise it is 1. The locals are called c, d and f, so a reader has to trace each one to learn which date is which. I plan to rename them to currentDate, startDate and elapsed. In the later branch, the local value holds the result of SaveFileManager.HasAnySave() and drives restartLevelButton and quickLoadButton. I'll call it hasAnySave so the button logic reads on its own.

This is a pure rename. The date arithmetic, the greater-than-zero check, the plus-one, and the odd "!value && true" expression all stay as they are. I'm keeping that redundant "&& true" so the change stays rename-only rather than a cleanup of logic. All of these are method locals, so nothing outside these methods refers to them and no other code needs to change. There's no new behaviour to test. Any existing check would need to show that solValue is 1 on the start day and one more than the elapsed days later on, and that the quick-load and restart buttons still switch on whether a save exists.